When copying a signed batch fails, for example because the source folder is missing, the destination already exists, or the copy itself errors, the user still gets the completion message as if it succeeded. These failures should be reported as errors, and only a real successful copy should lead to the completion message.

Today the handler checks only whether MsgRep is empty after CopiaLotto runs. Empty means nothing was appended: the batch has no Codice or is not in state "F". In that case it substitutes the ASLottoFirmatiNonPresenti description and raises it through ClsException.GestException as an ERRORE. Any non-empty text goes to the completion branch. CopiaLotto also appends failure text, so a missing source folder, an existing destination or a failed copy all look like success to the user.

I am keeping the empty case as it is. I am adding a middle branch that compares MsgRep with the success line, which is the ASLottoCopiatoOk description formatted with clsLotto.CodDescrittivo. Anything that does not match goes through GestException the same way. This only works if CopiaLotto appends exactly that string on success, with no extra whitespace or newline, so I still need to check that. Tests should cover all three cases: success reaches the completion message, each failure text is reported as an error, and empty text gives ASLottoFirmatiNonPresenti.